The main-menu and login half of the UI controller no longer fits the panel controllers it drives. Panels such as "LoginOptions", "LoginForm", "SignUpLogin", "MenuOptions", "UserProfile", "YourDilemma", "SavedQuestion" and "LetsGetStarted" now share a different base type for enabling and disabling their controls. This file still treats them as the old grouping type, and it still imports namespaces it no longer needs. The login flow, the e-mail popup, the Let's Get Started and tutorial steps, and every back-to-menu path should build and run again. Each should lock a panel's controls during its animation and unlock them afterwards, as before.

This partial of UIController runs the main-menu and login transitions. Every step follows one pattern. It looks up a panel with TweenableManagerExtension.Group(this, key), casts the result to TweenablesGroup, and calls DisableObjects before the tween and EnableObjects in the completion callback. In several places it also passes DisableObjects as a method group to SetOnStartEvent, on LoginOptionsController or on the "LoginForm" group, so the controls lock when the sequence starts. The file also imports AskSteveHelp, Game and Categories next to AskSteve.

The panel controllers have moved to a common base. LoginFormController is now declared as SelectableGroup, ITweenableGroup, and the generic lookups in the other half of this partial class already type the listing panels as SelectableGroup. Any cast to TweenablesGroup is therefore wrong now. If that type is gone, the file will not compile. If it survives as an unrelated class, each cast throws at runtime in the middle of a transition. That would leave inTransition set and onBack null, so the UI gets stuck. The fix is to cast to SelectableGroup wherever the code only wants the enable, disable and start-event behaviour. The concrete casts to LoginOptionsController, SignUpLoginController, MenuOptionsController, FTUETutorial and the others stay as they are, because they reach members specific to each panel.

The other half of the class already uses this.Group<T>(key), which is tidier. I could rewrite every line here in that form. But that would turn a type fix into a restyle of a large, deeply nested callback file. So I keep the existing Group-plus-cast shape and swap only the target type. The three extra usings I drop as well. With the new base type nothing here probably relies on them, and Game.Manager and Audio.Manager are written fully qualified. I still need to confirm that none of those namespaces supplies a type this file uses unqualified, and whether they still exist at all.

Edge cases are mostly about signatures. SetOnStartEvent has to be reachable through SelectableGroup, because the "LoginForm" calls invoke it on the cast itself. DisableObjects must still match the delegate that SetOnStartEvent expects. One spot in the profile return, for "UserProfile", calls PlaySequenceReverse on the cast, so SelectableGroup must expose that too, probably through ITweenableGroup; I need to check. Every key touched here must map to a class deriving from SelectableGroup. The FTUE keys map to FTUETutorial and "EditProfile" reuses SignUpFormController, so those bases want a look too, even where this file only calls PlaySequence on them.

The other partial files of UIController and every controller that used to derive from TweenablesGroup need the same treatment. Any remaining reference to the old type elsewhere will surface as a build error or a failing cast, so I will search the project for it. Scene wiring should need no change, since keys and concrete classes stay the same.

A test should build the scene from the panel-key map and drive each flow here in turn. That means cancelling login, opening and closing the e-mail popup, e-mail login with cancel and success, Let's Get Started with tutorial index 1 and without, and the returns from categories, profile, your dilemma and saved questions. It should confirm that no cast fails, that each panel's controls are disabled while its sequence plays and enabled at the end, and that onBack and inTransition settle to the expected values.